The Presentation page code-behind files are hard to read. Every type is written with its full namespace: Xamarin.Forms, Xamarin.Forms.Xaml, RestSharp, Newtonsoft.Json.Linq, and our own caldevik.DataAccess and caldevik.BusinessLogic. Local variables also have vague names like "o", "da", "bd" and "test". The dynamic page should read cleanly, with short type names and variables that say what they hold, and the birthday party page should get the same treatment. Behaviour must stay exactly the same: the same data is loaded and the same HTML is shown.

Right now DynamicPage spells out every type in full. That covers the XamlCompilation attribute, the ContentPage base class, WebNavigatedEventArgs in the Navigated handler, and everything inside the load method. The load method creates a DynamicPageDataAccess as "da", awaits GetDynamicPageDetailsAsync(PageId) into an IRestResponse, parses the content into a JObject called "o", builds a DynamicPageModel from its "data" token, and sets an HtmlWebViewSource with the page's Description. Nothing is broken. The noise is the problem: the fully qualified names hide that short flow.

My plan is to add using directives for caldevik.BusinessLogic, caldevik.DataAccess, Newtonsoft.Json.Linq, RestSharp, Xamarin.Forms and Xamarin.Forms.Xaml, and then drop the qualifiers. I'll also rename "da" to dynamicPageDA and "o" to json so the reader can tell the objects apart. I considered type aliases or var. Plain usings are the least surprising option, and keeping explicit types keeps the lines readable. The one thing to check is name clashes once Xamarin.Forms and RestSharp are both imported. The names used here (IRestResponse, HtmlWebViewSource, ContentPage) probably resolve uniquely, but the build will confirm that.

BirthdayPartyPage follows the same pattern. It gets the same usings, except BusinessLogic, which it probably doesn't use. It also gets the renames bd to birthdayPartyDA, o to json and test to birthdayPartyList. Its Count > 0 guard and its choice of the first entry's "Description" stay as they are. Control flow, the loading indicator toggles and the catch blocks are untouched. A test is probably overkill for a pure rename. A clean compile plus a quick manual check that both pages still render their HTML and hide the loading list is enough.